Two spots in the main form's code are hard to read because of their local variable names. The first is the code that shrinks the window to fit an oversized video on the primary screen. The second is the code that saves a screenshot as JPEG at the chosen quality. Names like n1, n2, r1, r2, r, mmfI and e say nothing about what they hold, so anyone checking the fit-to-screen math or the JPEG save has to work it out line by line. I want both blocks to use names that describe their meaning. Behaviour must not change.

The resize path works out the largest video area that fits the primary screen's working area. For the width, it takes the working area's width and subtracts the form's non-video width (this.Width minus playPanel.Width). For the height, it subtracts the menu strip, the control panel and the window chrome. These two limits are stored in n1 and n2. If the video exceeds either one, it computes two scale factors, r1 and r2, and uses the smaller one so the aspect ratio is kept. Afterwards a separate check decides whether the form gets sized to the video or simply fills the working area. The JPEG branch looks up the JPEG encoder into mmfI, builds a quality parameter into e, and passes both to img.Save.

Nothing here is broken; the problem is readability. The comments already have to explain what n1 and n2 mean, and the worked example (2560 x 1440 with limits 1900 and 960) is hard to follow when the reader must keep mapping r1 and r2 back to width and height. The branch "if r2 > r1 then use r1 and pin the width" is the easiest place to misread. A higher height scale means the width is the tighter limit. That is correct, but it is not obvious with these names. I will rename n1 and n2 to maxWidth and maxHeight, r1 and r2 to widthScale and heightScale, mmfI to jpegCodec, and e to encoderParameters. I will also rewrite the comments to use the new names, keeping their numbers as they are.

The local r is used only to read WorkingArea.Width, while the height line already reads Screen.PrimaryScreen.WorkingArea.Height directly. That asymmetry is misleading. I could go the other way, capture the working area once and use it for both lines. But one fewer local keeps the two limit expressions visibly parallel, so I will drop r and read the width the same way the height is read. The working area is still read twice, once for each limit, just as it was before. Within a single call that should give the same rectangle, so I expect no behavioural difference.

The edge cases stay exactly as they are. When either limit is zero or negative, the scaling is skipped, and the later "fits" test fails, so the form fills the working area. The comment describing that fallback gets the new names too. The integer truncation of the scaled dimension and the strict greater-than comparisons are unchanged. Renaming e does not collide with anything in the JPEG block's scope. The Save call keeps the same argument order.

Since this is a pure rename, a test should confirm the outputs are identical to before. Resizing a 2560 x 1440 source against limits of 1900 and 960 should still give 1706 x 960. A source that is wider than it is tall against a narrow limit should pin the width instead. Non-positive limits should still leave the form filling the working area. A JPEG saved at a given quality setting should still carry that quality value.